Tests that open the menu are flaky and repeat themselves. Whether the free-cards dialog appears on entering the menu depends on the device clock, so a test can see a dialog it never expected, depending on the hour it runs. Several test classes also keep their own near-identical copies of the "open the menu as a returning player" routine and of small helpers for the menu listener, text lookups and the social dialog's message. Some copies reset the shared static session state and others do not. Menu tests should behave the same at any hour and start from the same clean session state, and the helpers should be shared.

Today the base HostTest's OpenMenu sets only Constants.currentPlane back to 1, starts the game, marks the first tutorial as done, runs the lobby commands and taps to play. SocialTests hides it with a private OpenMenu that also calls a NewRun. NewRun clears the x2 coin, reduce-10-percent, x2 reward and share-from-screenshot flags and the ParaSocial login, score, gift and timer statics. LeaderboardTests has its own version with no reset at all. DailyTests, LeaderboardTests, MenuTests and SocialTests each define their own Menu, Dialog or Text helpers. Because static state carries over between tests, which OpenMenu a class happens to use changes what the menu sees.

The flakiness comes from today's free cards. If the player has not collected them, the menu probably shows their dialog during certain hours, and that dialog can cover whatever the test is checking. The simplest fix is to treat the player as having already received both free cards by calling Constants.SetReceiveCard1(1) and SetReceiveCard2(1) after Start and before the lobby commands. That way a test's own "pref" commands can still override it. Freezing the clock would touch far more code.

One test really does want the clock's effect. It is the MenuTests case that computes the expected paid cards for plane index 4 from DateTime.Now.Hour. So I need a way to opt out: a protected field on the base class, on by default, that the test sets to false before calling OpenMenu. xUnit builds a fresh class instance per test, so an instance field resets to true on its own, while the static state is still reset through NewRun.

I am moving NewRun, Menu, Text and Dialog into HostTest as protected members. Text needs UnityEngine.UI for the Text type. After that I delete the private duplicates in the four test classes. DailyTests' wrapper around OpenMenu should still work, but it is worth a look. The tests should show that the Social and Leaderboard suites pass through the shared OpenMenu with the extra reset. They should also show that the card-collection test still gets the paid count the hour implies, and that the menu tests no longer depend on when they run.